The mission briefing screen reads a strafing level's target file and fills in the primary and secondary strafing targets with its own parsing code. MissionBrifingHandle already does the same job in SetUpScoreCalcStrafing. Two copies of this logic can drift apart, so the two briefing screens could end up setting different strafing targets for the same level. The strafing target setup should live in one place and be used by both screens. Bombing briefings should keep working exactly as they do now.

Today MissionBriefing runs SetUpTargets whenever the first character of Diary.CurrentMissionStuff is not '1', and passes whether that character is '2'. For strafing, it loads "Level Files/StrafingInfo" plus the level number, splits the text on '|', and uses Enum.Parse to set the primary target and the array of secondary targets on ScoreCalcStrafing. Any other code is handled as bombing. MissionBrifingHandle has a private SetUpScoreCalcStrafing that does the strafing setup for its own screen. Its comment says it returns null when the digits do not parse or the file is missing. That is a second, separate implementation of the same step.

I will reuse the existing routine and not write a new shared helper. That means making SetUpScoreCalcStrafing public static and calling it from MissionBriefing when the code is '2'. Before I do that, I still need to check that its body touches no instance fields. The existing call inside MissionBrifingHandle drops its "this." qualifier. SetUpTargets then shrinks to SetUpBombingTargets, which only reads "Level Files/BombingInfo" and fills ScoreCalcBombing.secondaryObjectives from the fields after the first one.

One behaviour changes: bombing setup now runs only for '3', where before every code other than '1' or '2' went down the bombing path. '3' is probably the only other mission type, but I should check which codes Diary can produce. Failure handling for strafing now follows the handle's routine and no longer the local Enum.Parse calls. A test should check that a '2' mission sets the same primary and secondary strafing targets from both screens. It should also check that a '3' mission still fills the bombing secondary objectives, and that a '1' mission sets up neither.